The PolicyIpamApi proxy constructor in the NSX policy bindings now expects a fourth argument, so the IPAM invoke cmdlets that build it from a client, client and configuration no longer compile. These cmdlets need to build and call the API again without any change in how they behave.

Today CreateApiProxy in this cmdlet returns a new EvteTo.Bindings.Nsx.Policy.Api.PolicyIpamApi built from the same ApiClient twice plus the configuration. The binding's constructor probably gained a fourth parameter, so every call that passes three arguments breaks. I don't know what that parameter is for, so the least invasive fix is to pass null. That keeps the existing behaviour, as long as the constructor accepts null for it, and I still need to check that in the binding. I'm choosing this over adding a three-argument overload in the binding because many generated cmdlets share the same pattern.

The same edit has to go into every sibling IPAM cmdlet. A few of them use the short Api.PolicyIpamApi name inside the EvteTo.Sdk.Nsx.Policy.Infra.Api namespace, which is ambiguous, so in those files I also spell out the full bindings namespace in the generic argument and the overrides. A test should build the proxy through CreateApiProxy and confirm that it carries the passed configuration.